The host scene that the test harness builds is not wired up the way the real player prefabs are. The media sphere controller gets its sphere children (sphereRegularVideo, sphereEAC_MonoVideo and the rest) with mesh renderers, but its fields that point at those renderers are left empty. On the start-lessons page, the group table, the video player UI and the student-name label do not sit under their group and lesson views. The player then cannot show a sphere, and view toggling on that page does nothing visible. The built hierarchy should match what the game expects.

Right now the loop over the sphere names creates each child, adds a MeshFilter and a MeshRenderer, and assigns an AVProVideo/Unlit material, but it throws the renderer away. MediaSphereController probably holds a field named after each sphere, so those fields stay null. Anything that picks the sphere to show, such as a test asserting that the shown sphere is "sphereRegularVideo" after StartVideo, would hit a null or report nothing. The fix is to keep the renderer in a local and hand it to Set with the same name string. That works because the child names and the field names match, and it avoids writing one statement per sphere. I should check that each of the five names really has a matching field, or at least that Set tolerates a missing one. That includes "sphere2d", which may differ.

For StartLessonsPage, the fields are filled with fresh objects that are not parented to anything meaningful. So when groupView or lessonView is activated or deactivated, the table, the videoPlayerUI and lessonViewStudentName stay visible or hidden on their own. I reparent groupViewTable under groupView, and the other two under lessonView, using SetParent with worldPositionStays false so the local layout stays intact. The lookup through Get<Component> and Get<GameObject> depends on how those fields are typed, and that needs a check. pages[5] has to be the start-lessons page, or GetComponent returns null.

Tests should pin two things. After a video starts, the expected sphere renderer is the one shown. Toggling the lesson and group views on the page shows and hides their contents together.